When a conventional annuity (class A or O) is quoted by its instalment, the commission screen and the preview do not work from the purchase price that pays that instalment. Commission should rest on the annuity's purchase price as its investment amount, so the premium previewed and the premium saved are the same.

InitialiseCommission currently sets the commission defaults straight away: lives covered, occupational loading, the medical card indicator, then the commission types, term, fee and percentages. For a conventional annuity quoted by instalment, entering the instalment clears the investment amount and, with the companion change, the captured total premium. So nothing has put a purchase price back in place when the commission screen initialises. Commission and the preview then probably work from a zero or stale amount.

ImmediateAnnuityCalculation already works out the purchase price. I'll call it first in InitialiseCommission, guarded to package classes "A" and "O", and add its results to the list. Running it on entry to commission avoids depending on whether the policy details screen was passed a second time. The captured instalment copy moves from the GUI into the business rule, and the rules' EntryDate now uses PremiumEntryDate.

Tests should check three things. Class A quotes with a zero purchase sum. The previewed premium equals the saved premium. That premium also equals the purchase price.